In QuestDatabase, a comment explaining that ids 44 to 46 repeat the cannonball texts of ids 33 to 35 sits in the wrong place. It is between the entries for ids 21 and 22, far from the quests it describes. Anyone reading the list is misled about which entries it refers to. The note should sit directly with the quests it describes.

Right now the quest list in QuestDatabase is built as a long run of Quests.Add calls. A two-line comment saying that ids 44 to 46 reuse the cannonball descriptions of 33 to 35 sits in the middle of the "Complete 7 levels playing for character" block, between id 21 and id 22. Nothing there has to do with cannonballs, so a reader scanning that area finds an unrelated note. A reader looking at the "Avoid cannon balls" entries near the end finds no explanation of why the same texts show up again under new ids. The warning matters because anything that looks quests up by description could match two ids. The note is only useful next to the duplicated entries.

I'll move the comment, unchanged in wording, to sit right after id 43 and just above the id 44 "Avoid cannon balls 5 times." entry. That way it introduces the repeated block it talks about. I considered putting it next to ids 33 to 35 instead. But the later entries are the repeats, so heading them reads more naturally. This touches no quest data: ids, texts, targets and rewards stay exactly as they are. No behaviour changes, so no test is needed beyond the project still compiling.